When calendar date ranges overlap, asking whether a date is a working day can give a different answer from the work times looked up for that same date. The working-day check picks the last matching range, but the work-time lookup picks the first. Both should follow the same range and agree.

The working-day check first asks IsWorkkingDateByRange about the user configuration ranges. If that gives no answer, it falls back to the work calendar's ranges. Inside the range loop, each range that contains the date overwrites isWorking, so the last match decides. The comment next to it says that FindWorkTimes takes the first match. With overlapping ranges, the two can therefore disagree on the same date. A second IsWorkkingDateByRange in another helper has the same last-wins loop and a doc comment about the disagreement.

I'll stop at the first matching range by breaking out of the loop in both places. I'm not reversing the iteration, because first-wins is the order FindWorkTimes already uses and the comments call it the reference. Nothing else changes: the precedence of user ranges over calendar ranges stays, and if no range matches the result is still null. Both comments need to say the two lookups now agree. A test should use two overlapping ranges with opposite IsWorking values and check that the first one listed decides, matching FindWorkTimes.